The verification action creators no longer build alongside the rest of the domain layer. The PIN payload type now lives with the other DTOs, a couple of imported namespaces are no longer needed, and the reservation list type in the telemetry helper no longer resolves cleanly. Fix this so PIN verification and PIN reset compile and behave as before. Callers should also be able to leave out the presenter flag, with presenter behaviour as the default, the same as the search and profile action creators.

Right now `RequestVerification` builds a `Data.Model.PinToVerify` to send to `VerifyReservationByPin`. The DTOs have been consolidated under `Core.Data.DTO`, so that reference has to move to `Data.DTO.PinToVerify`. The `Core.Data.Managers` and `Core.Domain.Connectivity` imports look unused or stale here, so I drop them rather than keep dead dependencies. Before I do, I need to confirm nothing else in the file relies on them.

The telemetry helper takes a `List<Reservation>`. This file sits in `Core.Domain.Verification`, and a `Core.Domain.Reservation` namespace also exists. C# looks at members of the enclosing namespaces before it consults using directives, so the bare `Reservation` probably binds to that namespace and not to the DTO type. Fully qualifying it as `Core.Data.DTO.Reservation` removes the ambiguity and touches nothing else. An alias would also work, but qualifying this one place is the smaller change. `TelemetryRequestSucceeded` has to accept that same DTO list, and I still need to check that.

For `RequestVerification` and `RequestPinReset`, I give `fromPresenter` a default of `true`. This matches what the search and profile creators are getting. A call that omits the flag then takes the presenter path and does not clear the composite. Only an explicit `false` triggers the clearing that the doc comment describes. Because the parameter is last in both signatures, existing positional calls keep working.

A test should check three things. Calling either creator without the flag leaves the passed `CompositeDisposable` uncleared. Passing `false` still clears it. A successful verification dispatches `TelemetryRequestSucceeded` carrying the DTO reservations from `GetReservedVehicleTelemetry`.